The level checks for equipping gear read the level-bypass buff type, BUFF_EQUIP, from FallenTitan.CONSTANT. The constant should come from SyviRio.CONSTANT instead, where the other equip checks are also moving. That keeps every "under-leveled but buffed" check reading the same constant and stops the bag UI from drifting apart from the bag model's logic.

In UiEvent_Bag, two equip-level checks compare the item's required level with FallenTitan.FTPlayerLocal.roleInfo.m_Level. One uses `equip_level >` and the other `equip_level >=`. When the player is too low in level, each check asks PlayerBuffManage.GetInterface().GetTypeBuff for the buff whose type is Convert.ToInt32(FallenTitan.CONSTANT.BUFF_EQUIP), and it returns false if the player has no such buff. bag_info_model has the same kind of check but reads the constant unqualified. It is being moved to SyviRio.CONSTANT.BUFF_EQUIP, so this file should point at the same place.

I only switch the namespace qualifier on BUFF_EQUIP. The m_Level lookup stays on FallenTitan.FTPlayerLocal. I leave the comparisons exactly as they are, including the > versus >= difference and the nearby comment about the five-level allowance, because changing them is a separate behaviour question. I still need to confirm that SyviRio.CONSTANT.BUFF_EQUIP exists and converts to the same int. I also need to find any other FallenTitan.CONSTANT.BUFF_EQUIP uses. A test should show that an under-leveled player is blocked without the buff and allowed with it, in both the bag UI and the model.